Sending an NF-e batch through the Minas Gerais or Amazonas data-center branches goes to the wrong web services. The MG branches post the authorization request to the status-service endpoint, and the AM branch posts it to the taxpayer-registry endpoint. The message header and the log also take the schema version straight from the registry, which may not match the version actually being sent. Separately, any reply that contains "104" anywhere past its first character is treated as processed and the file is moved, even when the batch status is different. Sends should reach the authorization service, and only a true batch status 104 should move the file.

Right now the send routine builds an `NfeAutorizacao` client and a `nfeCabecMsg` header. It fills `versaoDados` from the registry value "VersaoSchema". It then picks a URL by branch. For `TipoEmissao` 6 and 7, when "TipoEnvioNFe" is not "1", the URL ends in `nfeStatusServico`. For `AmbWS >= 900`, both arms point at `cadconsultacadastro4`. Those are the status-query and registry-query services, not authorization. So a batch meant for authorization on these data centers either fails or gets a reply that has nothing to do with the submission. I am replacing those endpoints with the `NfeAutorizacao` service on the same hosts. I am leaving the "TipoEnvioNFe" == "1" arms of the MG branches alone.

The header version has a related problem. The request is built against some schema, and the header should declare that version. Reading "VersaoSchema" from the registry can disagree with it. I want `versaoDados` to use `schema`, and the log's "SCHEMA:" line should use it too, so the log records what was really sent. I still need to check where `schema` is assigned in this file and confirm it holds the version for this request at this point. It is probably already used to build the payload, but I should verify that before relying on it.

The bigger logic bug is the success test. `strRetorno.IndexOf("104") > 0` matches any substring "104" after position 0. That includes a receipt number, a timestamp, a key, or another status code that happens to contain those digits. When that happens, a rejected or pending batch gets its file moved as if it had been processed. The comment above the check admits this. I could tighten the substring by searching for "<cStat>104</cStat>". But a protocol section inside the reply can carry its own cStat, so that could still match the wrong element.

The code already extracts the first cStat with `RetornaValorTag(strRetorno, "cStat")` to name the log file. The batch-level cStat comes first in the reply, so comparing that value to "104" checks the field that actually decides the outcome. It also keeps the log name and the decision consistent. I will update the comment to say that only the batch cStat of 104 moves the file.

For edge cases, I need to look at what `RetornaValorTag` returns when the tag is absent, such as on a SOAP fault or an empty reply. An exception there would already break the log write before the comparison runs, so the comparison adds no new failure. If it returns an empty string, the file simply stays put, which is the right outcome for an unknown status. Whitespace inside the tag would also make the comparison fail, so I should check whether the helper trims. The later branch that takes a 20-character substring of the sent file's name is untouched and still assumes a long enough name.

A test should cover four things. A reply with batch cStat 104 moves the file. A reply with a different batch cStat but "104" elsewhere, for example inside a receipt number, does not move it. A reply with 104 only in a nested protocol cStat after a non-104 batch status also does not move it. For each of the 6, 7 and AmbWS >= 900 branches, the non-homologation URL should end in `NfeAutorizacao`, and the header's `versaoDados` should equal `schema`.